When one thumbnail entry copies another, both entries end up holding the same image stream object. If either entry disposes that stream, or replaces it in a later copy, the other entry's image is broken too. After a copy, each entry should own an independent image stream, so that the two entries can be disposed or updated without affecting each other.

Right now, `CopyFrom` in `CThumbnailEntry` disposes the entry's own `m_ImageStream` when the source differs, then assigns `src.ImageStream` directly. From then on both entries point at one `MemoryStream`. The finalizer, and any later `CopyFrom` on either entry, disposes that shared object and leaves the other entry with a dead stream. The doc comments even warn about this, which shows the aliasing is known and not intended. The fix is to give the target its own copy. I could add reference counting or ownership flags, but that is heavier and easy to get wrong. A byte copy of a thumbnail is cheap.

I'll take the bytes with `ToArray`, which ignores the current position, write them into a new `MemoryStream`, and restore the source's `Position` so readers behave the same. A null source stays null. Both doc comments need to be rewritten to describe the new ownership. A test should copy an entry, dispose one stream, and check that the other stream is still readable with the same bytes and position.